Saving the user queue drops one of each entry's option values. Only the first two are written, so any third option value is gone once the queue is reloaded. Every option value an entry holds should be stored so that it survives a save and load.

Right now db_User_QUE writes each queue entry as one delimited line. Values are joined by "]|[" with nothing at either end, each padded through PadRight.Pad to at least one character. The line is then encrypted with key 2. The line stops after strOpt_Value2, so strOpt_Value3 is never written, although the queue entry has a field for it. I'll add one more separator and append strOpt_Value3 padded the same way. That gives five fields, and I'll update the doc comment to say five values and show the A]|[B]|[C]|[D]|[E layout. I'm keeping the existing delimiter and padding rather than adding a separate record, so the format stays uniform.

The reader that splits these lines probably expects four fields. It needs a look so that it reads the fifth value. It should also still accept older four-field files without failing. Because of the padding, an empty third value is written as a single space and has to be trimmed on load. A test should write a queue with all three option values set, read it back, and check that each value comes through unchanged. That includes an empty third value.